The sample export has several bugs. If a physical sample's parent ID column holds a Guid that does not match any registered job's sample, the export throws instead of leaving that column empty. If a measurement has no spectrum conditions, filling in the angle columns crashes on a null geometry. Several colour-difference columns are written with the wrong value: the Hunter da, RALLETEC colour strength, short h assessment, ISO T density, strength-base lambda max and delta strength-base DIN columns each repeat or misplace a neighbouring value. The export should finish and put the right value in every column.

In the export loop, each job's qcData is processed in turn. Inside that loop, the code rebuilds the OID-to-export-ID map from GetOidAndIdDictionary on every pass. The comment says the map is built from all registered jobs so that a shared sample gets the same ID everywhere. That means its contents do not depend on the current job, so rebuilding it per iteration is wasted work. I'll build it once, just before the for loop over jobCount, and keep the comment's intent.

The parent-ID column then uses that map. The code does Guid.TryParse on the row cell and, on success, indexes oidToidDictionary[parentId] directly. A well-formed Guid that belongs to no registered sample, such as a parent that was deleted or never exported, makes the indexer throw KeyNotFoundException and abort the whole export. The nearby comment already says that a missing or non-Guid parent leaves slot y null while y still advances. A failed lookup should behave the same way. I'll add TryGetValue to the same condition and set the slot only when both the parse and the lookup succeed. Nothing else about y changes, so later columns keep their positions.

geometryType is only assigned when spectrum conditions exist, and the comment there admits that the angle calls then dereference null. There are three such calls: the single-spectrum case, the first spectrum of a multi-spectrum measurement, and the numbered "Angle" + spectrumCount columns. I'll guard each one with a null check and still write the spectrum columns. I could skip the whole measurement or use a default geometry instead. I think both are worse: the spectrum data is still valid, and an invented angle would be misleading. Leaving the angle unset matches how the other optional fields here behave. The comment should then say the angles are left unset.

The long argument list for the colour-difference row has copy-paste mistakes, and they shift meaning without shifting position:
- dab_Hunter appears twice, where the second should be da_Hunter.
- StrengthBaseRALLETEC sits in the colour-strength group where ColorStrengthRALLETEC belongs.
- hAssessment repeats where hAssessmentShort should be.
- DeltaDensityIsoT is used where DensityIsoT is expected.
- In the strength-base run, ColorStrengthLambdaMax should be StrengthBaseLambdaMax.
- StrengthBaseDIN is repeated where DeltaStrengthBaseDIN begins the delta group.

I'll fix each one in place and keep the argument count, so the column order stays the same. Before relying on it, I still need to check that these property names exist on the colour-difference row type and that their order matches the target table's column order. I'm inferring the order from the neighbouring groups, not from the schema.

No callers change. GetOidAndIdDictionary is still called the same way, just once, and the row-adding API is untouched.

Tests should cover these cases:
- A sample whose parent Guid is absent from the map exports with that column null and the following columns in their expected positions.
- A measurement without spectrum conditions, with single and with multiple spectra, exports spectra and leaves the angles empty without throwing.
- A colour-difference row with a distinct value in every property produces each value in its own column, specifically da_Hunter, ColorStrengthRALLETEC, hAssessmentShort, DensityIsoT, StrengthBaseLambdaMax and DeltaStrengthBaseDIN.
- A sample shared by two jobs gets the same export ID in both.